Several map editor routines hang or quietly do nothing. The sky texture is never assigned at the end of its setup routine. The node-narrowing loop spins forever once a scan between the first and second nodes finds no match. The bottom-multiplier tile loop never ends. The entity search loops never end when a hit lacks the expected skills[25] value. Rebuilding the entity list from the loaded schema can leave it empty when both lists are the same object. Each routine should finish, and each should produce the map state it is meant to produce.

These are separate bugs, and most of them share one shape: a loop whose exit depends on state the loop body never changes, or changes in the wrong direction. The existing comments already describe most of the faults, so part of the work is fixing the code and rewriting those comments to describe the new behaviour.

The sky texture case is not a loop problem. assignSkyTexture returns an IEnumerable of ScheduleMethod, and calling it bare creates the iterator without enumerating it, so none of its body runs. The routine it sits in is itself an iterator yielding ScheduleMethod. So I forward each step with foreach and yield return rather than forcing the sequence to a list. That keeps the scheduler in charge of pacing, the same way the other steps in the routine are yielded.

In the narrowing while(true), the guard is firstSequenceArea && secondSequenceArea. When a scan finds no match, it nulls first or second and breaks out of the inner scan, but both flags stay true, so the outer loop goes round again. Clearing the matching flag next to the null assignment makes the guard fail on the next pass. The loop probably leaves through its else path then, though I should confirm that branch exits. I am not changing the removeEntitiesBetweenNodes call that follows with one end already null. Its behaviour with a null argument still needs a look on its own.

The bottomRight loop tests d < bottomRight.Count, but every pass appends tile.sizeMultiplierBottom back onto bottomRight. The count grows in step with d, so the condition never fails. I could stop appending, but something downstream may rely on the duplicated entries, so the safer move is to capture the count once before the loop. Each original entry is then visited exactly once and the appends stay as they are.

In both entity searches, one around newD and one around marker, list9 is refreshed only inside the branch that accepts the hit. A hit that fails the skills[25] check leaves list9 unchanged, so list9[4] stays non-null forever. Moving the FindObjectsXYR call after the branch refreshes the result on every pass. Only accepted entities get LIGHT set, though, so I still need to check whether the search excludes entities on some other basis. If it does not, a rejected entity could come back at slot 4 again.

In redeleteEntity, current_Map_Object.entityList is cleared and then refilled from currentMap_Schema.Editor_Object_Save.entityList. If both names point to the same list, the Clear empties the source before the foreach reads it. Copying the schema's list into a new list before the clear fixes this whether or not they are the same object, and the entities themselves are still shared, not copied.

Tests should pin down several things. The sky texture assignment actually takes effect after the routine is driven to completion. The narrowing loop terminates when a scan finds nothing. The tile loop produces one tile per original bottomRight entry. The entity search finishes when results include an entity with a different skills[25]. redeleteEntity leaves the list with the schema's entities when both references are the same list.